When the user inserts fasteners through ROBO HOLE's WSTAW NORMALIA, the run takes its bindings from saved settings rather than from what the toolbar combos show. The toolbar fills those combos from the binding editor's list, so the user can see one binding and get parts of another. In ŚRUBY PASOWANE the screw combo holds the fitted screws. The MANUAL mode also does not use its own binding, size or length choices, and cannot place screws or dowels at all. Every mode should place exactly the fastener the toolbar shows, and MANUAL should work for every kind of binding.

Right now the insert run builds its RoboHoleOperationRequest from My.Settings: the screw, countersunk and dowel bindings, plus a per-mode binding for washers, nuts, thread inserts and fitted screws. The toolbar's combos are filled from the binding editor's list, so whatever is saved in settings can be out of step with what the user sees. Fitted screws come from RH_ManualInsert_FittedScrewBinding, but on the toolbar in ŚRUBY PASOWANE they live in the screw combo. The Select Case on session.Mode has no branch for RoboManualInsertMode.Manual, so in MANUAL the request carries no ManualInsertBindingDisplayName at all.

The fix is to read everything from the toolbar instance, miniToolBar, so what is shown is what gets placed. The toolbar already offers the join bindings: SelectedJoinScrewBindingDisplayName, the countersunk, dowel, head-washer, nut and insert variants. For MANUAL I am adding three read-only properties: SelectedManualInsertBindingDisplayName, and the primary-value and length-value texts. BRAK yields an empty string. FittedScrews maps to the screw combo's binding. Manual maps to the manual binding. I also pass the primary and length value texts into the request. I thought about syncing settings from the toolbar before each run instead. That keeps two sources of truth, though, and whether settings get written on every combo change still needs a look. Reading the toolbar directly is simpler.

In the per-mount loop, which handles the modes that do not go to ExecuteManualAutoInsertPlans, MANUAL needs more. I resolve the chosen binding by display name through ResolveJoinBindingByDisplayName, but only in MANUAL, and I trim a null to empty. The role then comes from FastenerBindingHelpers.NormalizeKindCode on the binding's Kind: Washer, Nut, Insert, Screw or Dowel. If no binding resolves, or the kind is not one of those, the role stays at its default. That probably means it falls through to a direct plan that may fail, which is reported per mount. For the size, a parseable primary value on the toolbar wins: TryParseManualDiameterMm gives the nominal and NormalizeManualSpec gives the spec. Otherwise the size comes from the picked edge, as before, and an unrecognised edge still produces the same "Nie rozpoznano rozmiaru" message.

Screws and dowels cannot go through BuildManualDirectInsertPlan. They need a length, and the AUTO path already chooses length from the mount's limit. So I collect those items and send them to ExecuteManualAutoInsertPlans after the loop, as the other screw modes do. A mount with RequiredLengthMm at or below zero gets ErrorText "brak limitu długości" and still goes into the list, so the AUTO path can report it rather than having it silently dropped. The length combo's text rides along in the request, but here screw length comes from the limit. DŁUGOŚĆ applies only to AUTO.

Edge cases follow from that. A manual size that does not parse falls back to the edge. A mixed run is impossible, because one binding means one role. If MANUAL has no binding, manualBinding is Nothing and the edge decides the size. The screw list is sent only when it is non-empty.

Tests should run each insert mode from the toolbar with the combos left as the toolbar fills them from a binding list saved in one go. That list should cover washer, nut, insert, socket screw and shoulder screw families with kinds set. The screw modes should check that the shown binding's screw is placed at the 30 mm limit. ŚRUBY PASOWANE in particular must place the ISO 7379 screw. Washers, nuts and inserts should check that the size comes from the hole edge. Supporting this needs a FamilyRow helper that returns the binding row with a kind, and a HoleEdge picker.